Several local variables in the server class have names that say something other than what they hold, and that makes the request handling, logo upload, stream relay and metadata stripping code hard to read and review. The parts of the request line are called "lines", the position of the question mark is called "questions", a read buffer is called "rest", the playlist flag reads as "less list", and a byte count has an unclear name. A redundant type qualification also adds noise. Please give these variables clear names. Behaviour, wire output and any responses must stay exactly as they are.

Right now the request handler splits the first header line at spaces into a variable called zeilen, even though it holds the space-separated parts of one line: method, target and maybe version. It then stores the index of '?' in fragen, which reads like a plural noun ("questions") rather than a position. Both names make a reader stop and check what is really going on in the parse of method, path and query. I want teile for the pieces and fragezeichen for the index. The logic stays the same: at least two parts are required, the path is unescaped before anything else, and the query string is everything after the question mark, or empty if there is none.

In the logo upload, the 16384-byte array that each ReadAsync fills is called rest. That suggests leftover data, when it is just the block that is read each time around the loop. Calling it block fits what it does. The loop is still bounded by puffer.Length staying under 3_000_000, still stops on a zero-byte read, and still writes n bytes each time. I'm not changing any of that here. This is only about naming.

In the stream relay, the local is declared as Server.Verbindung? even though the code sits inside Server, where the nested type can be named directly. Dropping the qualifier removes noise and changes nothing. Further down, the flag that decides whether the response is a playlist, found from the path extension or the content type, is called wenigerListe. That reads like "less list", which is misleading at the exact spot where the loop decides whether to follow another hop. istListe says what it is, and the check that breaks out when it is false or when stufe reaches 3 reads naturally after that.

The metadata stripper copies audio bytes up to the next title block. The number of bytes copied in one step, the minimum of bisMeta and n - i, is called nuten, and I can't tell what that name is meant to mean. anzahl is plain and matches how it is used: the length passed to Buffer.BlockCopy and then added to aus and i and taken from bisMeta.

I'm renaming instead of restructuring because the point is readability with zero risk to behaviour. Pulling the request-line parse or the copy step into helpers might be worth doing later, but it would mix logic changes into a change that should be trivially reviewable. The one real hazard is a name clash. I still need to check that no teile, fragezeichen, block, istListe or anzahl already exists in the enclosing scopes. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch a clash, but I'd rather know before building. block is also a common word, so I'll confirm it doesn't collide with a field or another local in that method. Comments and log text mention none of the old names, so nothing else needs updating.

For tests, nothing new is strictly needed, since the output has to stay byte-for-byte the same. The existing coverage should pin down the following. A request line with and without a query still produces the same path and parameters, and a line with fewer than two parts still ends the handler silently. An image upload over the size limit is still cut off, not rejected. A playlist URL is still followed up to the hop limit. Audio with interleaved metadata still comes out with the title blocks stripped and the audio bytes intact. If any of these lacks a test, adding one now would confirm that the renames are behaviour-neutral.